The iManage Work browse actions report failures with a status code that no longer matches what the rest of the connectors use. Each connector picked its own error code for browse failures, so callers see inconsistent results for the same kind of problem. This connector's node and children lookups should report failures the same way as the others, so clients can handle them uniformly.

In this actions class, the node lookup and the children lookup both catch any exception, log it through context.LogException, and return a result built with StatusCodes.Exception and the exception message. The children lookup also returns StatusCodes.Exception when node_id is null or empty, even though that case is a bad input and not a thrown exception. The SDK's StatusCodes is being consolidated: the other connectors are moving their UnexpectedError, ServerError and Failed returns onto StatusCodes.Error. This file needs to follow suit, or it probably stops compiling if Exception goes away, and at best stays out of step with the others.

I am keeping each existing message and log call as it is and changing only the status code, which keeps the behaviour the same apart from the reported code. Mapping the invalid node id to the general Error, and not to a narrower code, matches how the other connectors handle failures. I should search the rest of this connector for any remaining StatusCodes.Exception uses. A test should check that an empty node_id and a thrown exception both return Error with the expected message.